The disciple screens have tests for opening the detail from the hall, giving pills, and studying and slotting gongfa. Several player paths still have no coverage. Nothing checks that a slotted gongfa rises a layer when the disciple has enough gongfa experience, or that a second attempt without enough experience is refused. Nothing checks the realm detail's step and progress, the explanation shown when an attribute is tapped, or the hall item's breakthrough button. These paths should be exercised end to end through the real UI so regressions in them are caught.

The existing detail test opens the hall inline. It calls `_game.Open` on DDMainUI, finds `obj_zhengdian_grid`, and waits for a `DDRoleItem` whose `obj_role_name` label matches the disciple's name. The breakthrough test I want needs exactly that item as well. So I'll lift those lines into a private helper that returns the item's GameObject. The first test asserts `hall.activeSelf` is false after the detail opens, so the helper also hands the hall back through an out parameter. That test then just clicks `obj_roleBg` on the returned item, and its behaviour stays the same.

The gongfa study test seeds ConfigModel with tables the client reads but doesn't ship: the top layer for yellow gongfa, the skill numbers, and an empty GL list. At the moment `skillDataNum` holds only layer 10 (120/60). A layer-up test has to read numbers at whatever layer `creatNewSkill` starts at and at the next one, and I'd rather not depend on which layer that is. So the shared table helper fills layers 0 through 10 with a linear progression: 100 + 10·l and 50 + 5·l. Layer 10 now comes out as 200/100 rather than 120/60. The setup uses `TryAdd`, so whichever test seeds first wins, and both tests agree on the values. The old inline comment becomes the helper's doc comment.

For the layer-up test I create the gongfa through the config, add it to `learnSkillList`, and put it in `skillArr[0]`. I read the requirement from `config.skillLvUpDic[layer + 1].exp[0]` rather than hardcoding it, and set `gfexp` to that plus one. The path goes through the real buttons. `obj_btn_gf1` on the detail opens FajueDetailUI, its `obj_btn_up` opens DDGongFaXiuLianUI, and that screen's `obj_btn_up` performs the upgrade. After the first press the layer should be one higher, exactly 1 experience should remain, and the "升级成功" toast should appear. A second press must leave the layer unchanged and put "弟子升级条件不足，无法升级" in the ConfirmPopup. That pins both the deduction and the refusal.

For the realm detail I set the disciple to level 15 and open `obj_btn_jingjie`. The test asserts that the second step marker (`obj_xuanzhong2`) is active and the first is not, and that `obj_pb2` sits at 0.5. Those values are what I expect level 15 to map to. If the first run disagrees, I'll check the realm step boundaries in the view rather than adjust the numbers blindly. Closing with `obj_btn_close` must actually remove the clone from the canvas. Then `obj_btn_showAll` opens the attribute popup, and tapping `obj_z_gjg` should put "采矿值  " followed by the disciple's `gjg` into `obj_msg`. The two spaces in that string are part of what the test checks.

For the breakthrough I take the disciple's `exp` to `ExpVODic[1].all_exp` and set `lvupType` to 1, which marks the disciple as ready to break through. I then click `obj_btn` on the hall item. The level should become 2 and `lvupType` should drop back to 0.

The effect needs care. I look for a child named `obj_role_lvUp(Clone)` that carries `DDRoleSjEffect`, then run the game until it has gone. Because `effect` is typed as a GameObject, Unity's overloaded equality reports a destroyed object as null, so `RunUntil(() => effect == null)` really waits for the effect to clean itself up. If the effect never destroys itself, the test should fail through `RunUntil` rather than pass silently.